When the iOS side reports that no ads are available (status code "3"), the readiness check never answers the caller's callback. Anything waiting to learn whether an ad is ready hangs. The check should report "not ready" in that case, the same way it does for code "2".

Right now the lambda passed to `IOSSDK.IsDuoReady` calls `cb(true)` for code "1" and reports false for code "2". For code "3" it only logs "No ads Available" and returns, and for any other code it does nothing. So a caller that gates its UI or flow on `cb` never gets an answer when there is no inventory. That case is probably the most common negative result. No ads available is really "not ready", so the fix is to invoke `cb(false)` in the code "3" branch, behind the same null check on `cb`. I'll also update the comment above the branches.

I'm leaving unknown codes alone for now. Whether they should also report false is a separate decision, and the comment will say they still never call cb. Other callers of this readiness check probably need a look in case they worked around the missing answer. A test should check that code "3" calls the callback exactly once with false, that a null `cb` doesn't throw, and that codes "1" and "2" still behave as before.